The two cleanup loops in this background worker use confusing local names. One variable called `fast` holds a file's name. Another called `cnt` looks like a count but is actually the query for media element versions that reference the file. Anyone reading or reviewing the code that deletes files has to work out what these mean, which makes mistakes in that logic easier to miss. I want both loops to use names that say what the values are. Behaviour must not change: the same files get backed up and deleted, and the progress messages stay the same.

Both loops list the files in a directory and take each file's name with Path.GetFileName. They then build a query over Globals.dbcontext.media_element_versions. The first loop matches that name with DbFunctions.Like against file_path_de and collection_items_de. The second matches it against preview_image_de. When the query's Count() is zero, the file is copied to the backup location and then deleted. Either way, ReportProgress gets a message that contains the path, the name and the count. The name is stored in `fast`, which says nothing about its content. The query is stored in `cnt`, which suggests an integer even though it is an unexecuted query that Count() runs.

I'm renaming `fast` to `fileName` and `cnt` to `usingVersions` in both loops. The new names say that the query yields the versions that use the file, so `usingVersions.Count() == 0` reads as "nothing uses this file". I considered storing the count in a new variable. I'm not doing that because it would change how many times the query runs, and this change should only be about names. The existing comment about the substring match and the repeated query says line 60 runs the query again, but that second run is the ReportProgress call at line 81; the comment stays as it is.

Every use has to be renamed, and some are easy to overlook. In each loop the name appears inside the interpolated LIKE patterns (two in the first loop, one in the second), the query appears in the Count() check, and both appear in the ReportProgress string concatenation. Missing one would either fail to compile or, if a same-named variable were in scope, quietly change which value is used. I'll check that no other `fast` or `cnt` remains in the enclosing method. The output must not change: the progress text should still be the path, the file name in parentheses, a dash and the count. The copy-then-delete decision should match exactly. A test over a temp directory with a stubbed context should confirm that the same files are deleted and the same progress strings are reported as before.